Applying the index/getConfigKeyValues response in GameConfig.setKeyValues does more than the endpoint calls for. Besides the documented array of {"key", "value"} entries, it also accepts a single object of key: value pairs, reads non-string values as raw JSON text, and treats "true" in any casing as enabling the fabric event. These extra paths make the config reader harder to follow and suggest formats the game does not rely on. The method should handle only the array-of-entries form, with "1" as the on value for enable_fabric_event, and stay short enough to read at a glance.

Today setKeyValues parses the JSON and branches on the root kind. For an array it reads each entry's "key" and "value". For anything else it walks the object's properties. Either way it collects the pairs into a Dictionary first. A private text helper turns each value into a string, returning GetString for strings and GetRawText for anything else. A second loop then tries DateTime.TryParse with the invariant culture and switches on the key. That switch sets christmasDateStart and christmasDateEnd only when the value parses as a date, copies email_to and cc_to straight across, and sets enableFabricEvent for "1" or a case-insensitive "true".

I want one pass over doc.RootElement.EnumerateArray(). Each entry's value is taken with GetString, the date is tried once, and the same switch runs in place. The intermediate dictionary, the object branch and the text helper all go away, and with them the System.Collections.Generic import. I considered keeping the dictionary so a later duplicate key would override an earlier one. Assigning in array order has the same effect except for dates, because the last entry for a key still wins unless it is a date that fails to parse, so the extra collection adds little. The unknown-key behaviour stays as it is: keys outside the switch are skipped. A value that fails to parse as a date still leaves the Christmas dates unchanged.

There are edge cases. A root that is not an array will now throw from EnumerateArray, where before it took the object branch. Non-string values will not be read as raw text any more, so I should check that the endpoint always sends "value" as a string. I will trim the summary so it only promises the array form. A test should feed an array with both Christmas dates, the two email keys and enable_fabric_event "1". It should check that every field is set, that a bad date leaves the old date in place, and that an unknown key is ignored.